Once the player's current level has gone past the last map, returning to the main menu breaks the map carousel: it cannot centre on a button that does not exist. Opening it should centre on the last map instead, and Start should still launch the game.

MapScrollRect.OnEnable centres the panel on _MapList[_GameMng._currentlvl], and its own comment says that index must be valid. After the last map, _currentlvl runs past the end of the list, so the lookup throws. SettingMap then probably never runs, and the Start button is likely left unusable. I clamp the index with Mathf.Min against bttnLength - 1 rather than resetting or wrapping _currentlvl, because that would change saved progress, not just the view. I still need to confirm that bttnLength matches the number of entries in _MapList.

The rule test should drive a run far enough that the level passes the last map, then go Home, open the carousel and click Start. It should assert that the run's "Before Meter: 900" line appears and that the final scene line reads Game. The class summary also gains a mention of the carousel rule.